The helper methods that decide which option and value apply to an eSocial event take and return types whose names say nothing about what they hold. Anyone reading these signatures cannot tell that one parameter is the event being sent and that the result is the chosen option and value for that event. The signatures should use descriptive type names so the code is easier to read and maintain, with no change in how events are evaluated or in the values returned.

Today every entry point here is typed on two opaque names. One is the event being sent: it takes part in the enabled-event lookup, in the check for the four codes that can be enabled, and in the Sybase-backed value lookup. The other is the holder that the first overload of 꽀 returns and that callers read with 꼻() and 꼨(). Nothing in the signatures tells the reader what either type is. That is the whole problem. The logic itself is fine, so I rename the types and leave the logic in the bodies alone. I call the event type EventoEsocialEnvio and the result type OpcaoValorEvento, since the code uses one as the outgoing eSocial event and the other as the selected option and value.

I am keeping the method names (꽀, 꽫) as they are. Renaming those too would touch far more call sites and mix two concerns into one change. Keeping this to the type names makes it a pure rename with a small, checkable footprint. The type declarations live elsewhere and need renaming there. Every other file that refers to the old names probably needs updating as well. I still need to search the project for remaining references, including any reflection or serialized names that might depend on the type name.

Behaviour must stay identical. The default tipo of 2 stays, the enabled-code check stays, the "last row wins, no rows keeps the default" rule in the connection overload stays, and so does the branch in 꽫 on whether 꽀() differs from 꼨(). A test should pin down that for enabled and disabled events the returned option and value are the same as before, including the default path. Beyond that, a clean build across the solution is the main guard.